The correlation interface that pressure solvers call is an empty marker. A solver has no common way to ask any correlation for the frictional loss or the liquid hold-up. Pipes, fittings and flare tips therefore cannot be solved through one path. The interface needs to expose those two quantities with clear units and conventions.

Today ICorrelationManager has no members, so it only tags a class. The pipe flow solver I am writing needs two things from whatever correlation it holds: the frictional pressure gradient, for the friction term, and the liquid hold-up, for the gravity and acceleration terms. Without members on the interface I would have to cast to concrete types. Instead I give it FrictionalPressureGradient and LiquidHoldUp, both taking the stream, a mass flux and a diameter. That lets a user-K fitting, a flare tip curve lookup and pipe correlations all plug in the same way. The signatures use IFlowStream, so the file needs the PropertyUtilities namespace.

The conventions must be written on the interface because implementers differ. The mass flux refers to the diameter passed in, which is the solver's inlet diameter. The gradient is positive and in Pa per metre of the solver's length. A fitting is solved over length 1, so for a fitting the value is the whole loss. Hold-up runs from 0 to 1. A test should check that a user-K correlation with K = 0 gives zero friction. It should also check that homogeneous hold-up is 0 when there is no liquid phase.